The network-speed probe in GameInit uses a constant whose name is misspelled as "SPPED". This makes the code harder to search and read. It is part of a wider cleanup of misspelled identifiers across the client, covering the login view, slider, zoom, character and native-OS code. The name should be spelled correctly, and the download-speed check should behave exactly as it does today.

GameInit declares a readonly float, TEST_NETWORK_SPPED_TIME, set to 2.0f. The download speed check uses it twice. First it waits that many seconds with WaitForSeconds. Then it divides the bytes gained since the wait began by the same value to get a speed. From that speed it estimates the time left and compares it against DOWNLOAD_TOLERATION_TIME. The only problem is the misspelling. Anyone searching for "SPEED" misses this constant, and it sits next to correctly spelled names.

I'm renaming it to TEST_NETWORK_SPEED_TIME and updating both uses in the same step. The wait and the divisor have to stay the same value, or the speed figure would be skewed. The field is private to the class, so I don't expect other references. A project-wide search for the old spelling should still confirm there are none. The value stays 2.0f. The zero-speed branch and the >= comparison against the tolerance are untouched. No test can see a private rename, so the check is just that the project compiles and the slow-download prompt still fires under the same conditions. The same sweep fixes the other typos, such as _UpdateProccess, CaculateScale and targetPrecent, in their own files.